Closing several document tabs at once has no shared way to close their desktops the way closing one tab does. A desktop that refuses to close should keep its tab, while the others close normally. The caller also needs to learn whether every desktop actually closed.

Today the single-tab close path asks a VelrinexDesktop whether it can close, detaches it, closes its elements and then removes the tab with CloseTabItem. For a group of panels there is nothing equivalent. So callers that close many tabs would have to repeat that sequence, and they could easily skip the veto. I want a helper that takes a list of DocumentPanels and runs the same steps for each one, in order. Panels whose content is not a desktop are skipped. A desktop whose DesktopCanBeClosed returns false stays open, and the loop moves on instead of stopping. The helper returns false in that case, so the caller can decide whether to go ahead with something larger, such as closing the window.

I await each desktop in turn rather than running them in parallel. Close prompts may show dialogs, and tab removal touches the dock layout. Content is set to null before CloseAllElements, as the single-close path probably does; that still needs a check. Callers still need wiring, and the list should be a copy so closing tabs doesn't change the collection being iterated. A test should pin down that a vetoing desktop keeps its tab, that the other desktops still close, and that the result is false.